In Dragon1CreatingPoint, the spawned dragon head and body segments are held in a local variable called `bug`. That name looks copied from an insect spawner and misleads anyone reading the dragon-spawning code. The locals should carry names that say what they hold, with no change in behavior.

Create instantiates `head` at the spawner's position with the prefab's rotation. It then builds `position` from that object's x and z and a random height between `minHeight` and `maxHeight`, and moves the object there. CreateBody instantiates `body`, places it at the stored `position`, and increments `count`. In both methods the local is named `bug`, which is probably a leftover from copying another spawner. A reader of CreateBody might wonder whether it spawns something other than a dragon part. I'll rename the head local to `dragonHead` and the body local to `dragonBody`. A single shared name like `segment` would work, but separate names make the two methods easier to tell apart.

This is only a rename of method-local variables. No fields, the timing of the `count == dragonLength` check, or the Inspector-serialized names change, so scene and prefab references stay intact. The CoinViewer parameter rename is the same kind of tidy-up. No test needs to pin anything beyond the dragon still spawning exactly as before.